The headless script runner can tap, type, answer alerts, wait, and feed NFC, BLE or camera input. It has no way to put a prior download into the app's stored list. Screens that show past downloads therefore start empty in scripted runs unless a real tag or logger flow is played first. I want a script command, named download, that takes a sample type such as "TagAlert NFC" or "TempTale GEO Ultra" and makes that download appear in the list, so those screens can be reached and checked quickly.

Right now the runner's switch on the command word handles tap, type, answer, back, sleep, resume, wait and the input-fixture commands nfc, ble and camera. Nothing seeds stored data directly. The app already has a data service, ITagAlertDataService, whose GenerateTestData probably takes the same type names the UI uses and builds a sample record. AddDownload stores a record. Reusing those two beats hand-writing fixture files or replaying whole NFC or BLE sessions. The sample then matches what the app itself would generate for that type, and the script only needs the type name, unquoted so names with spaces work.

I resolve the service from AndroidHost.Application.Services and run the work inside AndroidHost.Run so it happens on the app's thread. Storing the record alone does not update a list that is already on screen. After adding, I send the "RefreshPriorDownloadFlags" message through MessagingCenter, which is probably what the list's own refresh listens for. I still need to check that subscribers exist for that exact message name with object as the sender type. I also update the header comment that lists script commands. A test should run a script with download "TagAlert NFC", navigate to the downloads list, and check that the entry shows up.